A rock placed in the jobs editor with a rotation gets the wrong map cells in the saved map. The cells it blocks should be turned about the rock's pivot the same way as its image. Otherwise, a rotated rock's image and the ground it occupies do not line up.

The editor test saves a rock "rock_01" at pivot (10, 20), with scale 0.5 and rotation 90. It only checks that MapLineDataArray is not empty. The segments are probably built from the rock's footprint after scaling, but without applying ImageRotate. That would explain why a quarter-turned rock still covers the same columns as an unturned one, which the test says are 12 to 27. The cells have to be rotated about the pivot, not about the footprint's corner or the image's centre. Otherwise a turned rock drifts away from where it was placed. Rotating the cell coordinates around the pivot before the row segments are built seems cleaner than rotating the image data first. I still need to check how turns that are not right angles are snapped or rasterised.

Some cells may end up off the grid after the turn. The part of this test just below, where an off-grid rock loads from the menu and warns on export, has to keep passing. The new test check should fix the column range exactly. It takes the ColumnStart and ColumnEnd values of every segment and expects their minimum and maximum to be 20 and 35, so the square lies to the right of the pivot once it is turned.